When the database restore watcher creates its database folder, the intended full-control permission for everyone never lands on the folder, so other accounts can end up unable to use it. The folder should actually carry that "everyone: full control" rule once it is created.

Right now, after Directory.CreateDirectory(dbFolder), the code calls Directory.GetAccessControl(dbFolder) and adds a FileSystemAccessRule for worldSid with FullControl/Allow directly to the returned object. That object is only an in-memory copy of the folder's security descriptor, and nothing ever writes it back. So the rule is built and then dropped, and the folder keeps whatever ACL it inherited. I'm keeping the DirectorySecurity in a local, adding the rule to it, and then calling Directory.SetAccessControl(dbFolder, dbSecurity) to persist it.

I'm keeping the same rule and the same place in the code, and only fixing the missing write-back. The rule stays scoped to the case where the folder didn't exist yet, so an existing folder's ACL is left alone. SetAccessControl can throw if the process can't change permissions. How that propagates probably still needs a look. A test should create the folder fresh and then read its ACL back, checking that it includes an Allow FullControl entry for the world SID.